The mechanical positioning code has stopped compiling against the current model and unit libraries. The enums it uses have been renamed or consolidated: part types, unit types, and probe and technology identifiers. On top of that, `ISpecimen` is now ambiguous between namespaces. This code needs to build again and behave as before: the probe center separation is shown in millimetres, skew in degrees, and pipe-like parts still return the pipe outer radius.

Right now this code refers to `UnitType.Length_Small1` for probe center separation and `UnitType.Angle` for skew. In the part-type switch it also matches `PartType.SquaredPipe` and `PartType.RoundedPipe`, and both return `specimen.Pipe.OuterRadius.Value`. The library enums now use concrete units and a smaller set of part types. Pipe-like shapes are now `Pipe` and `CurvedPlate`, and length and angle are now `Millimeter` and `Degree`. The code no longer resolves against these. `ISpecimen` also now exists in more than one imported namespace, so plain references to it are ambiguous.

I keep the `using Minoza.BusinessCore.Specimen;` import and add an alias that pins `ISpecimen` to `Minoza.BusinessCore.Specimen.ISpecimen`. I prefer this to fully qualifying every use, because the neighbouring files get the same alias and it keeps call sites unchanged. The renames are straight one-to-one substitutions. I leave the boundaries, the fixed 1e-11 resolution and the result names alone. Bar and the other cases stay as they are. It still needs a check whether `Millimeter` implies a different stored scale than `Length_Small1` did, because the value is built with `DefaultMaximumPcs`. A test should pin that Pipe and CurvedPlate both give the outer radius, and that the unit types are millimetre and degree.